In the heliactivator script, the method that turns on the four helicopters after a delay is misspelled "delayShoe". Elsewhere in the project, similar misspellings are being fixed at the same time. It should be renamed to read "delayShow" so the code is easier to search and understand, and behaviour must stay exactly the same.

Right now heliactivator has a method called delayShoe that activates oneHeli, twoHeli, threeHeli and so on. In Update, once one, two and three are all false, it turns on the helicopter object. Then, if no call is already pending, it queues delayShoe to run after 3.8 seconds through Invoke. The name is plainly a typo for "show". Because Invoke and IsInvoking look the method up by a string, renaming only the method would quietly break the delayed activation. There would be no compile error. The string literals and the method declaration therefore have to change together, and all three must match exactly.

I'm keeping the rename local and leaving the string-based Invoke alone. Switching to nameof or a coroutine would change more than a spelling fix needs. Before renaming, I should still search the project for any other string references to "delayShoe", for example SendMessage or animation events. Those would not show up as compile errors. A check should confirm that the helicopters still appear 3.8 seconds after the trigger condition and that only one call is queued at a time.